While a Beholder is in its "Fire" state, it calls Catch on every chosen target in range on every physics step. A target that survived one attempt through a shield or a lucky roll is retried until it fails. Each target should be shot at most once per Fire burst, so that a saving shield or roll holds until the next Fire.

Right now the coroutine loops while the LevelObject is in "Fire". On each physics step it checks every target in `targets` and calls `target.Catch()` whenever `Vector2.Distance` to it is at most `radius`, then waits for the next fixed update. Catch looks probabilistic, and a shield can stop it. So calling it on every step turns a per-shot chance into near-certain capture over a long burst. That defeats the shield bonus and the luck value. The class summary also says "on each physics step", which reflects the current behaviour.

The fix is to drop a target from `targets` once Catch has been called on it. A target still out of range keeps being checked on later steps and is shot when it enters the radius. Since `targets` is an array, I rebuild it with a Where/ToArray filter rather than mutating a list. I need to check where `targets` is chosen. If it is filled only at the start of a burst, the next Fire gets a fresh set, which matches "holds until the next Fire". I also update the summary.

The Beholder test should run Fire for many frames, 50 rather than 2, and still expect the lucky and shielded targets to survive. I also lower the lucky target's value from 100 to 90, so its survival depends on being shot only once.